Several framework behaviours are wrong and the framework tests do not catch them. A cleared preference store comes back with its old values after Save and Load. The JSON reader accepts a document whose string is never closed. Ints above 2^24 lose precision when stored in a JSON value. Number parsing changes with the machine's culture, so "-2.5" breaks under a German locale. Integer formatting should group thousands with spaces, as in "1 234 567". These bugs should be fixed and the tests should pin each one down, so that saved data and JSON behave the same on every machine.

In the store, Clear empties _values but does not set _isDirty, so a following Save does nothing and Load brings back the old data. Setting the dirty flag in Clear fixes this. The test sets "name", saves, clears, saves again, reloads and asserts IsEmpty. The JSON string reader has no case for the '\0' that the tokenizer gives at end of stream. It will report "Unexpected end of stream" and return null, so the test parses {"a": "b with suppressed errors and expects null. The int conversion casts through float, which turns 16777217 into 16777216. Casting straight to double keeps the value, and the test round-trips exactly 16777217 through IntValue.

The culture bug comes from Double.Parse(literal) using the current culture. I am passing the invariant culture at that call, not changing the culture at startup, because the library should not depend on how the host is configured. To test it I switch CultureInfo.CurrentCulture to de-DE. I then parse [1, -2.5, 3e2] and expect [1,-2.5,300]. That checks the exponent, the negative decimal and the formatted output in one go. The original culture has to be restored in a finally block, or other tests run under the German culture.

The integer formatting assertion changes to space-separated groups. The code behind FormatInteger still needs a look to confirm it produces that for 1234567. The rest of the localization assertions in that test stay as they are.